In ShopPanel, a few local names and parameters are misleading. The counter in the equipment-full check is named as though it were a yes/no flag. GetGrooveID's parameter is called grooveIndex but is compared against propID, so its doc comment has to warn readers about that. Rename them so the code says what it does, without changing behaviour.

IsPropFull counts the equipment slots whose ShopPanelPropPanelItem has a propID greater than zero. It returns true when that count equals equipmentContent's childCount. The counter is called isFull, which reads like a boolean, so I'm renaming it to filledCount. GetGrooveID takes an int named grooveIndex but matches it against each slot's propID, then returns that slot's equipmentIndex, or -1 if nothing matches. The summary comment exists only to explain the mismatched name. Once the parameter is called propID, the comment can just say it returns the number of the first slot holding that prop, or -1.

This is a pure rename. Comparisons, loop bounds and return values all stay as they are. Callers pass the argument by position, so they probably need no edits, but I'll check for any named-argument calls to grooveIndex. A test should confirm IsPropFull is true only when every slot has a positive propID, and that GetGrooveID returns the first matching equipmentIndex or -1.